The AI dialog tests' tag-choosing helper currently blocks until the warm-up line has finished playing its voice. Tests that only need the line to appear pay that wait every time, and it should not be forced on them. The test that measures speaker output must still begin from a quiet speaker.

Right now `ChooseTag` runs the select command on the UI thread. It then waits for `vm.IsReady` and for the last message to be an AI item with `IsPlayingVoice` false. That couples every caller to the full voice playback of the warm-up line. Callers that only care that the greeting arrived are probably slowed by this, and any test that wants to act while the voice is still playing cannot do so. I'll narrow the helper's wait to "ready and the last message is from the AI" and rename its wait message to match.

The test that snapshots `DeviceScreenFiles.SpeakerFile`'s length as a baseline does depend on silence. If the warm-up speech is still being written when the baseline is taken, the later growth check would count greeting audio. So that test gets its own explicit wait on `vm.Messages.Last()` not playing voice, placed right after `ChooseTag`. Using `Last()` there is fine because the helper has already guaranteed a last AI message exists. The remaining callers of `ChooseTag` still need a look, to confirm none of them silently relied on the voice having finished.